When COPY IDW rebuilds a drawing whose part holds ROBO_KONTUR contour points, the copied view already brings a centre mark on each corner, and remaking the KONTUR table puts a second mark on every corner. The copy should end up with exactly one centre mark per corner while keeping both the hole table and the KONTUR table as they are now.

Today UtworzTabeleZPunktowKonturu goes through the part's work points and, for each one carrying the ROBO_KONTUR attribute set, calls sheet.Centermarks.AddByWorkFeature(wp, view) without any check. It then builds the table from those marks. On a fresh drawing that is fine. During COPY IDW the copied view already has its marks on those points, so each corner gets a duplicate. The table rows come out right either way, which is why the existing test CopyIdwOfAPartDrawnTwiceKeepsItsHoleTableAndItsContourTable does not catch the duplicates.

I'd rather reuse the existing mark than delete old marks after the fact, because the copied mark is what the user sees and may already be positioned. For each point I take its sheet position from view.ModelToSheetSpace(wp.Point). I then look for a sheet centre mark whose AttachedEntity is that work point and whose Position lies within a tiny tolerance of that spot. Only if none matches do I add a new one. The position check keeps a mark that belongs to a different view of the same point from being picked up. The test should add a check to the existing one: the 4-corner plate copy ends with exactly 4 Centermarks on the sheet.